Bar plots accept a detail encoding with "group": "mirror", which is meant to split the bars of each group into their own half of the plot. Nothing currently checks that this works end to end. We need coverage that, for a small two-region sales dataset, every data row produces one bar, bar heights stay proportional to the values, the second group's bars sit beside the first group's rather than overlapping them, and hovering a bar in the mirrored half reports the correct data row.

The chart tests already cover line and bar plots through a painted SvgRenderEngine, collecting marks by type. None of them exercise a detail encoding with the mirror group, so a regression in how mirrored bars are laid out or hit-tested would go unnoticed. I am adding one test that builds the option inline, since it needs its own data with a region field, then paints a FlexDV at 400 by 300 and inspects the rect marks.

The values 10, 20, 5 and 15 let me assert on height ratios against the first bar (2, 0.5 and 1.5, rounded to three places) instead of absolute pixels, so padding and axis choices don't make the test brittle. This assumes the rects come out in row order: region N Jan and Feb, then region S Jan and Feb. I should confirm that ordering holds in the bar renderer. Mirroring might flip direction, but the SVG height attribute is a positive size either way, so the ratios should still hold. For the layout I check that the right edge of the second bar (x plus width) lies left of the third bar's x. That is the "own half" property in its simplest form: the second group begins beyond the first group's last bar.

Placing bars correctly is not enough if hit testing still maps to the unmirrored positions. So I hit-test the centre of the third bar, the S/Jan row, and expect the model's item to carry amount 5. I parse it via ToString because the item values probably come from JSON and their runtime type is unclear. Beyond that, I check that exactly four bars are drawn, so mirroring produces no duplicate or missing marks.